In the generic JSON value reader, the typed branches that turn a string into short, int, long, float, double or bool are hard to read. Each parse result is cast again to the type it already has. The note about parsing decimals with the invariant culture sits above the short branch, which uses no culture. I want these branches tidied so the code says what it does, with no change in behaviour.

Today, when the node holds a string, the reader picks a branch by comparing typeof(T) with each primitive type. Every branch wraps the parse in an extra cast to the same type, such as (short)(short.Parse(jo.str)), and then boxes it through (object) to reach T. The inner cast does nothing, because short.Parse already returns a short. The comment explaining that "1.5" is read with CultureInfo.InvariantCulture is attached to the short branch. Only the float and double branches pass InvariantCulture, so the comment points a reader at the wrong code and suggests integers are parsed culture-invariantly when they are not.

I remove the redundant inner casts and keep the single (T)(object) boxing step, which the generic conversion needs. I move the comment so it sits inside the float branch, right before the first of the two calls that use InvariantCulture. I leave the integer and bool parses exactly as they are. Adding a culture to them would be a behaviour change and falls outside a readability pass. The DebugAssert fallback for unknown types stays the same. A test should confirm that each supported T still round-trips from a string, and that "1.5" parses to 1.5 for float and double under a comma-decimal current culture.